In the scene setup, the daily spin's Play and Buy Spin buttons hang directly off the spin screen. Showing or hiding the free-spin and buy panels therefore does not show or hide them, so both buttons stay visible and clickable whatever state the wheel is in. Each button should appear only with its own panel. In the race scene, the first two opponents start close to the player car, the second almost level with it. They should start further back so the grid is clearly spaced and the race opens cleanly.

Right now the scene builder creates `spinUI.playBtn` and `spinUI.buyspinBtn` with `spin` as their parent. `FreeSpinPanel` and `BuyPanel` are created as siblings under `spin` too. The spin UI probably switches between free-spin and buy states by toggling those two panels. Since the buttons are not inside the panels, that toggling does nothing to them. A test that asks whether a button is shown, which I take to mean `activeInHierarchy`, would report both buttons as present at all times. The simplest fix is to create each button under its panel: Play under `FreeSpinPanel` and BuySpin under `BuyPanel`. Those panels are only assigned later in the method, so the two `Btn` calls have to move below the `Obj` calls that create the panels. Otherwise the parent would still be null. I prefer this to having the spin script toggle each button by hand, because it keeps the hierarchy as the single source of truth. I still need to check that the spin script's own toggling actually uses the panels and not the buttons.

For the race, the player starts at (0, 0, -5). Opponent2 currently starts at (3, 0, -4), just ahead of the player and one lane over. Opponent1 is at (-3, 0, -8). I'll move Opponent1 to z -12 and Opponent2 to z -8. That keeps 4 units between them and puts Opponent2 behind the player. Opponent3 stays at (-3, 0, -2).

Tests should check three things: Play is visible only while the free-spin panel is active, BuySpin is visible only while the buy panel is active, and clicking each one still reaches `ButtonPressed` with "Play" or "buySpin". In the race, the starting order and position should be asserted from these new coordinates.